The setup that builds the progress reporter for adding databases to the adapter is confusing. A null-initialized variable is immediately null-checked, and a delegate alias sits between it and AddDbToAdapter. Simplify it so readers see at once how reports reach AddDbToAdapter, with no change in behavior.

Right now the method declares `Progress<object> progress = null`, wraps AddDbToAdapter in an `Action<DatabaseInfo>` named `cls`, and then checks `progress is null`. That check is always true, because nothing assigns progress in between. It then builds a Progress whose callback casts the report to DatabaseInfo and calls `cls`. The branch and the alias add nothing. They only make a reader wonder whether progress could ever arrive from somewhere else.

I'll construct the Progress directly with a lambda that calls AddDbToAdapter, and keep the comment about it being created on the current thread. Progress captures the current synchronization context when it is constructed, and construction still happens at the same point, before the `GlobalDisPatcher.Invoke` call. So reports should still be posted back to the same context. The cast to DatabaseInfo stays as it is. Nothing else has to change. A useful check is that each reported DatabaseInfo still reaches AddDbToAdapter on the originating thread.